When the password reset flow fails, the message shown in the error block comes from the error's legacy client error field. The rest of the client is moving to the vNext backend, so this message may be wrong or empty. Both failure paths of the reset should show the vNext error text, and keep their current follow-ups: returning via cancel, or re-entering step 2.

ResetPasswordManager has two failure handlers. The first, per its own comment, treats a transport failure like a refusal: it plays the "Error" sound and shows a LoadingBlockerManager block with an "Ok" button whose callback runs CancelAction. The second, a Fail callback, shows the same kind of block, and its button restarts Step2Tweener's "Enter" transition. Both pass ClientError as the message. Other code is moving to vNext identity types, for example ddNetIdentityManagervNext in the analytics data, so the error object probably now carries its message in ErrorVNext, and ClientError is legacy.

I change only the message argument, to ErrorVNext, in both places. The sound, the "Ok" label, the callbacks, the 0f delay and the true flag stay as they are, so the flow does not change. I still need to check that both error types really expose ErrorVNext as a string-compatible value. I should also look for other ClientError uses in this flow. A test should fail each path and assert that the block shows the vNext message and still runs the right callback.